The module startup and teardown state in Module1 uses names that say nothing true about what the fields and helpers do. RetryCount and PendingCount are really the armed flag and re-entry guard for the AppDomain unload handler. FiberIndex counts lock acquisitions. FiberPointer holds the stored object's GCHandle. The four Progress.State fields are called Primary, Secondary, Tertiary and Final. SetLogLevel and SetErrorLevel take and release the module lock, and GetAdapterData returns an exception's what() text. Anyone reading the unload or locking paths is misled. The names should describe their roles, with no change in behaviour.

Right now the code works, but the names are misleading. OnAppDomainUnload runs only if RetryCount is nonzero and an Interlocked.Exchange on PendingCount was 0. Startup sets RetryCount to 1 after RegisterUnloadEvents, and the Clear helpers set both back to 0. So RetryCount is an "unload armed" flag and PendingCount is a one-shot guard, and I'll call them UnloadArmed and UnloadGuard. FiberIndex is set to 0 when the lock object is created, goes up on acquire and down on release, so it becomes LockCount. FiberPointer is passed to GCHandle.FromIntPtr in GetStoredObject, so it becomes StoredObjectHandle. The four Progress.State fields already have reset helpers named ResetStartupState, ResetUnloadState, ResetRegistrationState and ResetExitState. I'll take those names rather than invent new ones, so each field matches the helper that resets it.

SetLogLevel and SetErrorLevel never touch a level; the int parameter is ignored. One ensures the lock exists and enters the monitor; the other exits the monitor and releases the count. _Fac_tidy_m brackets its facet-list walk with them in a try/finally. I'm naming them EnterModuleLock and ExitModuleLock and keeping the unused parameter, so the call sites only change names. Their doc comment is updated to match. GetAdapterData reads the short-string-optimised narrow string at offsets 4 and 24 of an ErrorMessageBase. It becomes GetErrorMessage, and the offsets and the 16-byte threshold stay untouched.

This is a pure rename, so everything else that uses these names has to move with it. That includes the unload handler, the Clear and Reset helpers, the lock acquire and release helpers, GetStoredObject and SetStoredObject, the what() accessors and _Fac_tidy_m. Any remaining reference elsewhere in the project still needs a search. To test it, I'd confirm the build succeeds. The tests should also pin down that a second OnAppDomainUnload does nothing and that lock entry and exit stay balanced.